In the CharCtr update logic, a local boolean named only `t` records whether the character is currently attached to a box and playing the push or pull animation. It is later used to keep the idle/FSM branch from zeroing the rigidbody velocity and disabling gravity. Nobody reading that later condition can tell what `!t` means without going back to find where it is set. The flag should get a descriptive name so the box-moving guard reads clearly. Behaviour must stay exactly the same.

Right now the method declares `bool t = false` near the top. It becomes true only inside the non-skill path, and only when `m_CharStatesParams.MoveBoxPrepare == 1` (the character is bound to a box) and the current animator state is "PullBox" or "PushBox". Much further down, the FSM-style block checks a long chain: no move state, not moving, `m_FloatPara == 0`, not in skill, not disabled, `m_LastIgloreLandingTime < 0`, `!t`, and `m_ClimbingPara == 0`. When all of these hold, it sets the rigidbody velocity to zero and calls `SetUseGravity(false)`. In that chain `t` is the one term whose meaning cannot be read from its name. That is the whole problem: it makes the idle-freeze condition hard to read and easy to break.

I'm renaming it to `isMovingBox`, which matches what the assignment site establishes. A comment would help less, because the use is about 100 lines from the assignment. Moving the box check into its own method would also work, but the flag is set as a side effect inside a branch that also computes movement. Pulling it out would mean evaluating the animator state twice, which is more change than this needs. I'm keeping the local variable and changing only its name.

The declaration, the single assignment and the single read are the only places to update, so nothing outside the method should be affected. That said, a quick search for any other stray `t` in the same scope is worth doing to make sure none of them refer to this flag. Since behaviour is unchanged, the check I care about is a regression one. While pushing or pulling a box, velocity must not be zeroed and gravity must stay as it is. When the character is idle and no longer in a box animation, the freeze must still apply.